In the alliance members list, clicking a member should show info that names that member's rank ("Position: Member"). Promoting the member should move them to the next rank up, Deputy Defense Minister. The server should record this as officer type 5. Right now this path is not reliably working or not covered, and rank management needs to behave correctly end to end.

The alliance test already opens the alliance, checks the Chancellor label, clicks Members, and waits for both the other player's button and my own. It stops there. Nothing confirms that the member detail names the rank, or that a promotion is applied. The member info and the Promote action are what I need to make work. The info has to render "Position: " plus the rank name. Promote has to send the request and then refresh the same panel with the next rank.

The test should click the other player and wait for "Position: Member". It then clicks Promote and waits for "Position: Deputy Defense Minister". I let the game settle with RunUntilIdle before each click, because the panel opens after a transition. Last, the test reads the server's alliance record and asserts that the member's officerType is 5. That pins both the client display and the server state, so the label cannot change while the stored rank stays the same. Other code touched alongside this probably needs a look for the rank-name strings and the officer-type ordering.